The graph-drawing routine in the explorer form gives its drawing objects misleading names. The two SolidBrush objects that fill the point markers are called PenSource and PenCalculated, and the pens actually built from them are just pen1 and pen2. Anyone reading or changing the plotting code has to work out which object is a brush and which is a pen, and which series each belongs to. I want the names to say what each object is and which series (source or calculated) it draws, with no change to what is drawn or to how the objects are cleaned up.

Right now the method creates two SolidBrush instances, dark green and red, and stores them in locals named PenSource and PenCalculated. It then wraps each in a Pen, stored as pen1 and pen2, and adds a dark gray penMiddle. Each point is filled with the brush through g.FillRectangle. Each segment back to the previous point is drawn with the matching pen through g.DrawLine. At the end everything is disposed in reverse order of creation. The only problem is the naming. Calling a brush "Pen" contradicts both its type and the comment just above it, which says the brushes fill markers and the pens draw segments. The numbered names pen1 and pen2 hide which series each pen belongs to. The PascalCase form also doesn't match the camelCase used for the other locals such as penMiddle, isFirstPoint, prevX and ratioY.

I'll rename the brushes to brushSource and brushCalculated and the pens to penSource and penCalculated, so the type and series are both in the name. I considered dropping the brushes and building each Pen straight from a Color. That would change construction for no real gain, so I'll keep the current pen-from-brush approach and rename only.

Every use needs updating: the two FillRectangle calls, the two DrawLine calls, the Pen constructors and the Dispose calls. The dispose order stays the same, pens before the brushes they were built from, then g. These are method locals, so nothing outside the method is affected. A test can only check that the rendered graph is unchanged: green source points and lines, red calculated ones, and the same min and max labels.